SVG element trees in the dialogs code can contain null entries in an element's Children collection. Operations that walk the children then throw a NullReferenceException instead of finishing. This affects removing elements from the document, finding children by class or tag name, setting properties recursively, searching by name, and collecting all descendants. These operations should skip empty child slots and work on the real elements. That way, a tree with gaps can still be queried and changed without crashing the dialog.

Each of these methods loops over this.Children and uses the child right away: child.Id, child.Properties.GetClasses(), child.TagName, child.SetProperty, child.FindByName, child.FindByNames and child.GetAllDescendants. None of them checks for null. If a null slot ends up in Children, each of these throws on that slot. How such slots come to be, for example removal leaving a placeholder or insertion at a sparse index, probably deserves its own look. For now I want every traversal to tolerate them.

I could stop nulls from ever entering Children, or compact the collection. That would touch the collection type and its callers, and I haven't checked those. Guarding inside each loop is local and keeps the current indexing behaviour. So the removal loop and the class-name filter get the null check folded into the existing condition. The tag-name filter skips a null with a continue. SetProperty, FindByName and FindByNames wrap their recursive calls in a null check.

GetAllDescendants needs two guards. Its AddRange of this.Children would copy nulls into the result, so I filter that with Where(child => child != null). The recursive loop needs a guard too. Where needs System.Linq to be imported in this file, and I still need to confirm that. Tests should build a tree with a null child at several depths and check three things. Each method completes, GetAllDescendants returns no nulls, and class, tag and name searches still return the non-null matches.